In the Excel export code, a few local variables have vague names like `flag`, `str` and `re`. Readers have to trace their use to learn what they hold. They should be renamed after what they represent, so the export and layout-loading code is easier to follow. Behaviour must not change.

In the row-writing loop, `flag` is set to `ChildType.None` outside the item loop. It takes the `ChildObj` of the first child column it meets. It then throws "目前不支持同时导出多个子对象数据！" if a later column has a different child type. The name says nothing about that, so I'm renaming it `childType`. The comment above it refers to the variable by name, so it has to change as well. Otherwise it will point at something that no longer exists. The guard stays exactly as it is: the same comparisons against `ChildType.None` and `Columns[ic].Property.ChildObj`, and the same exception. The variable is still declared outside the loop.

The layout loader that goes with this has `str` for the sheet name and `re` for the matched column. These become `sheetName` and `column`, and the comment about a null match needs to follow the new name. This is a rename only, so no new tests are needed. Existing export tests should still pass, including the case where two different child object types cause the exception. I'll search for any other comments that still mention the old names.